The number-spawning helper in the griddle code is hard to read. Its axis parameter is called `X`, which looks like a coordinate rather than an index choosing between the number sets. The spawned object is called `num`, which sounds like a numeric value. I want clearer names so the code is easier to maintain, and its behaviour must stay exactly the same.

Right now `fCreateNumber` takes `parent`, `pos`, a label string, an `X` index and `i`, `j`. It instantiates `prefab`, parents it, and sets its local position. It writes the label into the `TextMeshPro` component. It then stores the first child's `SpriteRenderer` and the text in `GNA.animImage[X][i][j]` and `GNA.numberText[X][i][j]`, and adds those entries to the `GA` shown, hidden and number lists. `X` selects the first dimension of those jagged arrays, so it is an axis or side index, not a coordinate. Putting it next to `i` and `j` invites confusion. `num` is a GameObject, not a count.

I'll rename `X` to `axis` and `num` to `numberObject`. This is a pure rename inside the method. Callers pass the index by position, so they probably need no edit, but I'll still grep them to be sure. The `parentUp` branch, the prefab's first-child requirement noted in the comment, and the order of the list additions all stay as they are. I'm doing similar tidying in neighbouring griddle scripts, such as dropping an `== true` comparison and a redundant `+ -`. No behaviour should move. A check could confirm that the same SpriteRenderer and text land at the same `[axis][i][j]` slot and get added once to each `GA` list.